The crew area's string-to-image converter looks for embedded images like "clock.svg" in the assembly that defines the converter. The crew images are expected to live alongside the crew area's resources, so a name that should resolve may come back with no image. Images should be found wherever the crew resources are kept.

Right now NotifyStringToImageSourceConverter overrides ResourcesAssembly to return typeof(NotifyStringToImageSourceConverter).GetTypeInfo().Assembly. That ties the image lookup to the assembly holding the converter class. The crew texts come from AppResources in the Gardaria.Employee.Notify.Resources namespace, and the new AdditionalCrew and HopOn state converters read from it. The images probably belong with those resources, not with the Forms converters. The staff converter is becoming a thin subclass of a shared base, which points to the same move of images out of the Forms assemblies.

I'll anchor on typeof(AppResources) rather than hard-code an assembly name, so the lookup follows the resources wherever they build. The doc comment needs updating to match. A missing image should still come back as whatever the base StringToImageSourceConverter returns; that needs a look. A test should resolve "clock.svg" through the converter and get a non-null ImageSource. It should also check that ResourcesAssembly equals AppResources' assembly.